When a lane's surface is a combination such as "mcp,sandbox", the sandbox guide never gets written into the worktree, because only an exact "sandbox" surface triggers it. Any lane whose surface set includes sandbox should get the local sandbox guide, so sandboxed agents have their instructions.

Today the setup writes the sandbox guide only when `surface` equals `LanePatLeaser.SurfaceSandbox` and `sandboxGuide` is not null. The surface is really a comma-separated set, like "mcp,sandbox". So a lane with several surfaces fails the equality check and silently skips `WriteLocalAsync`, even though sandbox is one of its surfaces. The write itself stays non-fatal: cancellation is rethrown, and other failures are still caught after the tree and ledger row exist.

I'll split `surface` on commas and test whether the sandbox token is a member, keeping the null case false through `?.` and `== true`. A substring `Contains` on the raw string would be shorter, but it could match a token that merely contains the word. Splitting doesn't trim, so " sandbox" with a space wouldn't match; probably producers write it without spaces, but I should check. Tests should cover "sandbox", "mcp,sandbox", "mcp" alone, and a null surface.